Pressing Escape on a view that handles its back event itself, such as the category selection, sometimes goes back two steps instead of one. With screen transitions on, from the categories after something has played, it should land on the feeds, not move on to the player.

In the shortcut handler, Escape calls CommandManager.CmdGoBack only if more than 250 milliseconds have passed since m_LastBackTime, then resets that timestamp. That works when the view's key-down and the form's key-press both come through here. The category control's OnBackKeyClicked, though, calls OnCancel directly. So the same key press goes back once there and then again through the form's key-press, which arrives after the screen transition. With transitions enabled, that second step carries the user past the feeds.

Rather than adding a second timestamp in the control, I'll move the debounce into a public static helper that takes the back action as a CommandHandler. The shortcut handler will pass CmdGoBack, and the control will pass OnCancel, so both share m_LastBackTime. This probably needs OnCancel to fit the CommandHandler signature, which I should check. A test should send a real Escape from the player and from the categories with transitions on, then assert the app ends on Tracks and on Feeds respectively.